On the fixed asset view, the footer totals for the accumulated depreciation columns (decOtherValue1 to decOtherValue5) are worked out in floating point. The depreciation amount and each opening accumulated depreciation value are handled as doubles, so the totals can pick up rounding noise and differ in the last cents from the monetary figures kept elsewhere in decimal. These are money amounts, so the view should total them exactly, in the same decimal precision the rest of the asset's money values use.

At present the view holds _depreciationAmount as a double. In the custom summary handler, for each of the five decOtherValue fields, it sets e.TotalValue to that double plus Convert.ToDouble of the matching nudOpeningAccumulatedDepreciation editor's EditValue. The column names suggest the values are decimal, yet the sum is done in binary floating point. Adding a few cent amounts that way can give results like x.xx0000001, which a footer may show or pass on when compared against decimal totals.

The fix is to make the field a decimal and convert each EditValue with Convert.ToDecimal, so the whole addition is in decimal. The other route, rounding the double result before assigning it, would hide the noise but keep two numeric types for one money quantity, and every later use of the field would need to round too. Changing the field type is cleaner. Wherever _depreciationAmount is assigned, probably from a depreciation calculation or a grid sum elsewhere in this class, that code must now produce a decimal. Any double there will not compile without a cast, so those spots still need a look. Convert.ToDecimal on a null EditValue returns zero, as Convert.ToDouble did. An empty string would throw, though, so I should check what the editors hand back when cleared.

A test should fill an asset with amounts like 0.1 and 0.2 across several periods plus an opening value, then check that each of the five footer totals equals the exact decimal sum and that the total is a decimal, not a double.